Several full-screen overlays and centred labels in the gameplay OnGUI still use a hard-coded 1280×800 size. This covers the game-over score and winner text, the cue-point dim layer, "Place The CueBall...", the per-player "Turn..." banners and the turn-change dim layer. Everything else already uses the reference dimensions, native_width and native_height. If those dimensions change, these elements will stop lining up with the rest of the GUI: dim layers won't cover the canvas and text won't centre. They should follow the same reference size as the surrounding code. The main menu's country-select and VS labels have the same problem and should be fixed the same way.

The OnGUI method draws against a reference canvas described by native_width and native_height. Most calls already use those values. The game-over background is drawn with native_width and native_height, the gameover texture is centred with native_width/2, and the cue-point RepeatButton is positioned from native_width/2 and native_height/2. Some calls were left with literal numbers. The cue_point and turn_change overlays draw the dark texture at 1280×800. The score line, the "Wins" / "Match Draw..." line, the "Place The CueBall..." label and both "Turn..." labels use a width of 1280.

These are centred labels in cStyle and full-screen dim rectangles, so their size is meant to be "the whole canvas". Writing 1280 and 800 directly only works while the reference size happens to equal those numbers. If the reference size is changed, the text will centre on the wrong point and the dark overlays will either fall short or spill past the edge, while neighbouring elements move correctly. The fix is to make each of these rectangles read its extent from native_width, plus native_height for the full-screen textures.

I could compute these rectangles from Screen.width and Screen.height, but that would mix coordinate spaces. The rest of the method works in reference units, which are probably scaled through GUI.matrix. Using screen pixels inside that scaled space would double-scale. Staying with native_width and native_height keeps these elements consistent with the surrounding calls.

I'm keeping the scope to rectangles whose meaning is "full width" or "full screen". Many other literals remain, such as the mainmenu button at 360,470, the done button at 1080,20, the clevel buttons at 15,690 and the turn_change label at 170,280,940,100. Those are absolute placements tuned to the current layout, not canvas extents. Converting them would need a layout decision, not a substitution. The y offsets 0, 100, 275 and 375 and the label height of 100 also stay as they are.

The main menu has the same pattern. Its country-select labels and the full-screen "VS" label use 1280 and 1280×800 right next to obg backgrounds that already use native_width and native_height. Those should get the same treatment so both scenes agree. Other scenes probably need a look for leftover 1280 or 800 literals.

While the reference size is still 1280×800, nothing should look different. A useful check is to temporarily change native_width and native_height and confirm three things: the game-over text and winner line stay horizontally centred, the cue-point and turn-change dim layers cover the whole canvas, and the "Turn..." and "Place The CueBall..." banners centre. In the main menu, the same check should show the country prompts and "VS" staying centred.